Leaving a weapon scene for gun selection, by the Escape key or by the select-gun button, can leave the game running at a slowed or paused time scale. Gun selection and later scenes then run wrong. Returning to the menu should always bring time back to normal speed.

This constructor has two ways back to gun selection. One is the Escape branch, gated on firstTouch. The other is CheckBackToGunSelection, which hit-tests fingerPos against GUIControlSelectGun. Both store "GunSelection4" in PlayerPrefs, play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. The scene probably changes it somewhere, for slow motion or a pause. Since timeScale is global and survives Application.LoadLevel, whatever value was set at exit carries into the next scenes.

My fix is to set Time.timeScale to 1.0f at the top of both exit paths, before the level load. This matches the same edit across the other weapon constructors. Resetting in the loading or menu scene would also work, but it would hide which scene left time altered. The RPG7 exit also resets fixedDeltaTime, and whether this scene needs that still needs a look. A test should confirm timeScale reads 1 in the next scene after exiting by either path while time is slowed.